Query tabs that are open when the application closes are gone at the next start, along with the SQL typed into them and the database they were connected to. Users want those tabs restored with their text and connection so that unsaved work survives a restart.

Only a test is being written here, but it pins down behaviour that is probably not solid today. The test opens a database, selects it in the Tree, and runs ProcessCommand_NewQuery. It types "SELECT 7" into the QueryBox of the selected tab in tcTabs, then closes the form. Next it reloads settings with SettingsProvider.Load(SettingsStorageMode.AppDataFolder) and calls Start again. Whatever saves the session on close, and whatever reopens tabs on startup, still needs checking in the form and settings code.

I expect the restored tab at index 1, with two tabs in total, so the first tab is presumably some permanent page. Restoration may be asynchronous, so I use FormTest.WaitFor on the tab count instead of checking straight away. The test then asserts two things: the text matches exactly, and ContextDatabase.Name equals _db.Database.Name, so the connection comes back and not only the text. Going through the real settings storage means the round trip is tested end to end, not just in memory.